The stage start screen no longer builds against the current shared data and UI classes. It still reads the player's gold and adjutant list, the character's adjutant slot keys, the attack-buff effect id, the message box button captions and the adjutant wound-time field under names those types no longer expose. The screen's code should be brought in line with the current member names so it compiles again. Its behaviour must not change: adjutant slot display, the gold and slot-limit checks before a battle, the wounded-adjutant prompt and healing should all work as before.

The stage start controller reaches straight into several shared types. SetInfo checks `DataManager.MyPlayInfo.myAdjutant.Count` to decide whether to show "No Adjutant". It reads `DataManager.Character.rgAdjutantKey[i]` to label empty slots and to look up each adjutant. It takes the attack buff through `stChar.GetEffect(DataManager.EF_AP_UP_RATE)`. GameStartCheck loops over `rgAdjutantKey.Length`, captions the wounded-adjutant message box through `button1Text`/`button2Text`, and compares `MyPlayInfo.nGold`. The healing callback subtracts from `MyPlayInfo.nGold` and clears `dateWoundSetTime`. Those names are no longer what the shared types offer, so this file stops compiling.

The fix is to follow the current names at each call site. The adjutant list becomes `m_listAdjutant`, the slot keys become `Character.Adjutant`, the effect id becomes `m_nEF_AP_UP_RATE`, gold becomes `gold`, the captions become `_ButtonYesText`/`_ButtonNoText`, and the wound timestamp becomes `timeEnable`. Other callers are being moved the same way. The dominion invasion popup, for instance, now sets `_ButtonYesText`/`_ButtonNoText` and `timeEnable`. Using the same names here keeps the project consistent.

The code suggests another option. Some scene controllers keep old names alive by adding property aliases that forward to `childController`, and I could do the same for these data members. I don't want to. Those aliases cover one field that many scene classes address in different ways. Here each old name is used only a few times, and aliasing gold, the adjutant list, the slot keys, the effect id and the message box captions would leave two names for each value on shared types. Editing the call sites is smaller and leaves no stale surface behind.

Since this is only a rename, every condition has to stay exactly as it is. The empty-list test stays `Count <= 0`. Slot keys are still checked with `string.IsNullOrEmpty`. A failed `GetAdjutant` in SetInfo still returns from the whole method, so the later labels, render texture, model, equipment, buff UI and auto button are still not refreshed. In GameStartCheck a failed lookup still just continues. The gold check stays strictly greater-than. The slot warning still compares `rgHavingSlot <= m_listAdjutant.Count`, and `rgHavingSlot` keeps its name. Healing still sets `nWoundTime` to 0 together with resetting the timestamp to `DateTime.MinValue`, and then calls `SetAdjutant`. I also need to confirm that `timeEnable` is the same wound-time field that `dateWoundSetTime` used to be, and not some other timer. The popup's change from `healEnableTime` to `timeEnable` suggests it is, but I should check the adjutant type before relying on it.

Other files that touch these members need the same treatment. I shouldn't assume every reference is already updated. A project-wide search for each old name is worth doing once this file compiles.

For verification, the build itself is the first check. Beyond that, I want to cover several cases:
- With no adjutants, both slots show "No Adjutant".
- Empty slots show "Select Staff" or "Select General", and filled slots show "Change Staff" or "Change General".
- The attack value still applies the buff percentage.
- Starting with too little gold brings up the gold-lack notice.
- Having a wounded adjutant opens a yes/no box captioned "Healing" and "Close".
- After a successful heal, gold drops by `minusMoney`, and the adjutant is saved with zero wound time and a `DateTime.MinValue` timestamp.